Code elsewhere in the project refers to device event kinds that this enumeration does not define, so the build fails. Those names need to exist, and every existing member must keep its current numeric value, because stored or device-supplied codes depend on them.

The enumeration currently ends at NullMass = 0x16. Its members carry Description attributes with Russian display text. Callers use many more names: device event groups such as errors, resets, diagnostics and minor faults, plus a long set of parameter, limit and graph kinds. Because these are missing, the dependent code cannot compile. The same gap shows up in several sibling enumerations, and they get the same treatment. I add members only at the end rather than reordering or renumbering. The values are probably persisted or matched against instrument data, so shifting any of them would quietly corrupt meaning. The four event groups take explicit codes 0x17 through 0x1A. The next block starts at 27, which continues the sequence directly, and the rest number themselves implicitly.

A few names look odd, such as Failture. I keep them exactly as callers spell them, since renaming would break those callers. The new members have no Description. Any display code that reads that attribute still needs a look, to check that it handles its absence. A test should pin NullMass at 0x16, check that 0x17 through 0x1A map to the four event groups, and confirm that the later members have no duplicate values.